When the range dialog opens, the first command-line argument is ignored, so the print condition (radio group 2) never follows the value the program was launched with. Values 1 to 6 should preselect that option, and anything else should fall back to option 6 (期間指定).

The startup routine sets up the radio-box data and marks the year item of radio group 2 as checked. It then calls .ShowDialog(), which blocks until the range dialog closes, and after that calls Me.Close(). A routine named subCommand_処理 already exists, and its summary says it applies the first command-line value to radio group 2. Nothing in this startup path calls it before the dialog opens, so the argument has no effect. The simplest fix is to call subCommand_処理 right after the initial settings and before .ShowDialog(). It has to run after the defaults are set so that the argument wins over them, and before the modal call, because nothing after that call affects the open dialog. Other callers of subCommand_処理 elsewhere in the project probably still need a look.

I'll also reword the summary to say that radio group 2 is プリント条件 and that option 6 is 期間指定. Tests should cover each value from 1 to 6, no argument, a non-numeric argument, zero, and a value above 6. Each of the fallback cases should select option 6.